Two things go wrong at the end of custom battles against computer seats. When a seat is eliminated during the active seat's turn, the loot panel should show how many standing tiles passed to the active seat, next to the credits and total taxis taken. Today it reads that count from a field of the eliminated seat's own state that means something else, so the number is not reliable. Second, when Alice loses a custom battle, the defeat screen shows the winning seat instead of her; so far only campaign defeats show the local player.

When the elimination check finds a dead seat, it stores the result of LootTiles into PlayerStates[i].NumActiveTaxies and then files that state in killedPlayersStates. Later the loot panel passes killedState.NumActiveTaxies as its tile count. So one field carries two meanings: the seat's active taxis and the tiles it left behind. Anything that refreshes PlayerStates or reads NumActiveTaxies for its real purpose probably clashes with this. I want to keep the looted tile count apart, in a dictionary keyed by the eliminated seat. The panel then looks up killedPlayers[0], which is probably the seat killedState belongs to; that needs a check. If the active seat was itself dead, LootTiles is never called and there is no entry. TryGetValue then leaves the count at 0, which is the right thing to show. The credits and total taxis still come from killedState as before.

The end screen replaces winningPlayer with SystemPlayer.GetPlayerInfo() only when the game type is Campaign, playerIdx is not -1, and playerIdx is not the system player. In a custom battle lost to a computer seat, the eliminated screen therefore shows the winner. I am widening the rule to any game type: when playerWon is false and playerIdx is not -1, the screen shows us. This uses the playerWon value already computed, so a local-player win is not mistaken for a defeat. The later campaign branch for playerIdx == SystemPlayer.PlayerId stays as it is.

A test should eliminate a computer seat during Alice's turn and check the tile count on the loot panel against the tiles that changed owner. It should also lose a custom battle and check that the defeat screen names Alice. Related fixes to the turn timer and the achievement slot check probably come up in the same end-game tests.